The resolution confirm and apply code in SystemMenu mixes two styles. It copies the chosen entry into a temporary local just to read its width, but indexes ValidResolutions directly for height and refresh rate. Make both call sites read the same way without changing behaviour.

There are two places in SystemMenu that call Screen.SetResolution. One reverts to ValidResolutions[oldResolution] when the player presses "No" or the countdown in `remaining` drops below zero. The other applies ValidResolutions[selectedRes] when the selection differs from oldSelectedRes. Each one declares a local `Resolution resolution` and uses it only for the width. Height and refreshRate are still taken straight from the array. The local adds nothing and makes each call look as if it reads two different sources. The name `resolution` may also clash with or shadow another identifier in the surrounding scope, which still needs a look.

I could go the other way and use the local for all four values. I'm dropping it instead and indexing ValidResolutions for the width as well, because that is the style the other two arguments already use and it is the smaller edit. Resolution is a struct, so reading it through the local or the array gives the same values, and fullscreen is passed unchanged. A check only needs to confirm that both the revert path and the apply path still pass the same width, height and refresh rate as before.